The Business Type list screen under Master is still an empty placeholder. It inherits the window template but does nothing: it shows no records and offers no way to search, add, edit or delete business types. Users who maintain master data need this screen to work the same way as the other master lists, such as towns, jobs and positions. It should show the existing business types, filter them by name, open the entry form for new or selected records, and delete a selected record after confirmation. The grid should refresh after every change.

Today BusinessTypeList is an empty class deriving from WindowTemplate, with only a placeholder comment above it. There is no constructor calling InitializeComponent, no handlers and no data access. So the menu entry for business types opens a blank window. The sibling lists (TownList, JobList, PositionList) are being filled in the same way, and I want all of them to behave alike.

I'm making the class partial so it can pair with a designer file. That file probably holds dgv, txtSearch and the btnSearch/btnNew/btnEdit/btnDelete buttons that WindowTemplate or the designer supplies, which still needs a check. The class holds a BusinessTypeBusiness instance. On load, the form triggers the search button so loading and searching share one path. The search handler clears the grid and fills it from GetBusinessTypeInfo(null, trimmed search text, "BusinessTypeName") with the ID and name. It then selects the first row if there is one. New opens Entry.BusinessType in "AddNew" mode through OrientForm.ShowDialogForm and refreshes only when the dialog returns Yes. I'm following the existing list pattern rather than binding a DataSource, because Edit depends on reading cells by column name.

Edit copies every grid column into a fresh BusinessTypeModel through SetPropertyValue, keyed by column.Name. For that to work, the designer's column names must match the model properties exactly, BusinessTypeID and BusinessTypeName. That is the main thing to verify. The entry form is named Entry.BusinessType, not BusinessTypeEntry like the others, and it must expose a public oldBusinessTypeModel and accept the mode string. I should confirm both. Edit and Delete with no selection show a Myanmar-language warning. Delete asks OrientForm.ConfirmDeleteMsg and only then calls Delete with the converted BusinessTypeID before refreshing. An empty result leaves the grid empty with nothing selected.

A test should pin down a few behaviours. Load populates the grid. Search text narrows the rows. Cancelling the entry or delete dialog leaves the grid untouched. Editing prefills the entry form with the selected row's ID and name. Deleting removes exactly the selected record.